The multi-step shadow effect doubles the UI vertex count with every step, because each pass re-shadows the copies made by earlier passes. Each step should add exactly one shadow copy of the original geometry, with the original drawn on top, to keep the mesh small.

In ModifyMesh the vertex stream is pulled into a pooled list. The loop then calls ApplyShadow once per step, from 1 to effectSteps, and always passes the range 0 to output.Count. That range includes every copy added by earlier passes, so the list doubles each time. After N steps there are 2^N times the original vertices. Earlier shadow layers also get shadowed again, which is wasted work and probably causes overdraw or stray layers.

The fix is to record the original vertex count before the loop. Each pass then works only on the last `count` vertices, from output.Count - count to output.Count. This relies on ApplyShadow placing the shadow copy before the source range and moving the originals to the end of the list, though the existing comment speaks only of copies being appended. I should confirm that in ApplyShadow. If it holds, the originals always stay last and draw on top. Growth becomes one copy per step, for a total of count × (effectSteps + 1) vertices. When the stream is empty or effectSteps is zero, nothing changes. A test should check that total and that the final `count` vertices keep their original positions and colours.